The photo album detail panel tells what the pointer is over by comparing object names ("VideoMask" and "ProgressSlider"). The shared pointer-over-UI helper is now used in more than one way. This panel must still match by object name, so that the bottom bar and slider dragging keep working.

Today the panel calls MethodTools.CompareNameWithPointerOverUI with only a name and an out result. When distExtents is over 0.5f, a hit on "VideoMask" shows the bottom panel and anything else hides it. A mouse press over "ProgressSlider" starts dragging, and the comment there says the name must match the scene object. The helper is probably gaining a way to choose how it compares. If the panel leaves the choice implicit, it depends on whatever the helper does by default. I would rather state name matching at both call sites through UICompareType.Name than rely on an optional default that could change later.

Other callers of the helper probably need the same look, and each should say which kind of comparison it relies on. A test should pin down two things. First, with the pointer over "VideoMask" and distExtents above 0.5f, the bottom panel is shown, and with the pointer elsewhere it is hidden. Second, a left press over "ProgressSlider" starts a drag, and a press elsewhere does not.